The frmSelf form code, and a few other forms, refer to the date type as DateTime in declarations, parameters, New DateTime(...) calls and DateTime.DaysInMonth. In this project the bare name DateTime probably no longer resolves reliably to the system date type, so these references are ambiguous or fail to build. Every one of these references should point unambiguously to the standard date type. The date behaviour must not change: the monthly detail range, the school-year start date and the empty-day filler rows must all stay the same.

Today CompleterJoursVides takes its dtDebut and dtFin parameters typed as DateTime. EditionDetailMois builds dtDebutMois and dtFinMois with New DateTime and DateTime.DaysInMonth. These cover the whole month of tsPeriodeEdition.DateDebut, from day 1 at 00:00:00 to the last day at 23:59:59. The annual recap builds dtDebutAnnee with New DateTime. It uses the current year when DateDebut's month is at or past the MoisDebutAnneeSco parameter, and the previous year otherwise. All of this is plain System.DateTime logic. The trouble is only the identifier.

Elsewhere in the project a title is built with DateTime.ToShortDateString(date, True). That means DateTime is probably also the name of a project namespace holding a helper of the same name. Inside these forms, a bare DateTime can then bind to that namespace instead of the system type. Declarations and constructor calls break or become ambiguous.

I could qualify each use as System.DateTime, or add an import alias. I prefer the Visual Basic Date keyword. It is a language keyword mapped to System.DateTime, so no project name can shadow it. It is also already the style in this form: the midnight window code declares S with New Date, and the annual recap uses CDate. Date and DateTime are the same type, so nothing changes at runtime. Signatures stay binary-compatible, the ByRef dsEdition parameter is untouched, and callers passing DateTime values keep working. Qualifying with System. would be longer and out of step with the existing code.

The edge cases to keep intact are all about values. Date.DaysInMonth must still give 29 for a leap-year February, so the comment's range of day 1 at 00:00:00 to day 29 at 23:59:59 stays true. The school-year start must still take its month from the parameter value and roll back a year when DateDebut's month is below it. The same swap has to happen beyond this file. InsererDateButoirsRecapMois has a dateDebut parameter and builds filler rows with New DateTime(year, month, jour). The end-of-day bound E for the anomaly count is built with New DateTime. frmDeplaceRepas declares dtLastJournal as DateTime. The helper call in the absences title needs the fully qualified DateTime.DateTime form so that it still reaches the helper. Comments that say "A DateTime compared to Nothing" describe the type in prose and can stay. I should still search the rest of the project for remaining bare DateTime type uses in code.

A test should first confirm the project builds. It should then check that EditionDetailMois, for a DateDebut in February of a leap year, queries day 1 at midnight through day 29 at 23:59:59. It should check that the annual recap start falls on day 1 of the configured month, in the same year or the previous one depending on the threshold. Finally, the monthly filler rows and the Jour column should hold the same dates as before, and the absences title for a single day should still render through the helper.